When GetSmlTable on the client is called without an explicit contract state, it quietly filters to "all except standard" (VseKromeStandardniho). Callers that leave the argument out expect no state filter. The default should mean "not specified" instead. That way omitted arguments stop silently hiding standard contracts.

GetSmlTable forwards every filter to sml.GetSmlTable, including stavSmlouvy. Today that optional parameter defaults to GEStavSmlouvy.VseKromeStandardniho. So any caller that leaves it out gets standard contracts excluded without asking for it. That default is a hidden filter, and it is out of step with the other arguments, which are all explicit G-types that can simply carry no value. I want the default to be GEStavSmlouvy.Neurceno, so an omitted argument means "undetermined" and the server layer decides, probably by not filtering on state.

The alternative is to keep the old default and have callers pass Neurceno by hand. That leaves the trap in place for every new caller. Changing the default is a compile-time change at each call site that omits the argument. So I still need to review existing callers that relied on the exclusion and make them pass VseKromeStandardniho explicitly. I also need to check that the server side treats Neurceno as "no restriction". A test should call the method without stavSmlouvy and confirm that contracts in the standard state are returned.